Our scene scripts are full of redundant casts: Instantiate results cast "as GameObject", GetComponent<ParticleSystem>() cast "as ParticleSystem", and Screen.width/height cast to int. They add noise and compiler/IDE warnings. Please clean them up without changing any behaviour.

In DecorationItem, both cloning sites call Instantiate on a GameObject (respectiveItem when a sub-item is picked, gridElement when filling subItemsGrid) and then cast the result with "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast does nothing. It hides that the types already line up, and the analyzer flags it. The same pattern appears in BurgerDecorationScene and PattyFryScene. MinceMixingScene casts the result of GetComponent<ParticleSystem>() to ParticleSystem, and ScreenShotScript casts Screen.width and Screen.height, which are probably already int, to int.

I'm simply dropping the casts rather than changing the call shapes, so parenting, positioning, SetActive and naming stay exactly as they are. One thing to check is that respectiveItem, gridElement, patty and panPattyPrefab really are typed as GameObject. If any were typed as Object, dropping the cast would break compilation rather than behaviour. A clean build plus a quick play-through of decorating, frying, mixing and screenshotting should confirm nothing changed.